Callers of the traditional stage info that need one round's data have to go through the whole round map and look the round up themselves. A missing round should simply come back as nothing instead of making every caller guard the lookup. Separately, the file carries using directives it no longer needs and should be tidied.

Right now CTranditionalStageInfo only offers RoundInfoMap, which hands out the whole Dictionary<int, TranditionalRoundInfo>. Any caller that wants a single round has to index the map or call TryGetValue itself. An indexer throws when the round key is absent, and that can happen: round keys come from the stage file's "#Round" lines, and a stage may skip numbers. I am adding a small accessor that takes the round index, uses TryGetValue and returns null when the round is missing. I keep the map property for code that iterates it. I could have callers keep doing the lookup, but that repeats the guard everywhere.

While in the file I am dropping the usings for BahamutCommon, PrideLor.Data.SongList and PrideLor.Client.Logic.CommonDataMana, which look unused. I still need a compile to confirm nothing here depended on them. A test should check that a present key returns its round and that an absent key returns null without throwing.